The test classes that need a server of their own, such as the leaderboard and shop tests, each repeat the same code to start that server on a free port, point GAME_SERVER at it, and then stop it and restore the shared address. This should live in one place, so new tests of this kind stay short and cannot get the teardown wrong.

Right now RankTests implements IDisposable itself. Its constructor picks a port with Play.FreePort, starts GameServer on PlayerLoop.ProjectRoot and sets GAME_SERVER to that port. Its Dispose stops the server and sets GAME_SERVER back to Play.Port. ShopTests has exactly the same code. I'm moving it into a shared base class with a public readonly server field, and RankTests will derive from it. Its constructor then only seeds the nine players. That works because the base constructor runs first, so server is already up when Seed1..Seed9 are written into server.state. Inheriting fits xUnit better than a helper object or a fixture. xUnit already makes a new instance for each test and calls Dispose on it, so every test still gets a fresh server with the same lifetime as before.

I'm making Dispose virtual so a subclass that needs its own cleanup can override it and then call the base, keeping the server stop and the GAME_SERVER restore. RankTests has no teardown of its own, so it keeps no Dispose. The field moves from private to public, and the Row helper and the tests can keep reading server unchanged. ShopTests should get the same treatment. To check, the rank tests should still show the seeded rows, and after each test GAME_SERVER should point at Play.Port again.